Merging or borrowing parts between two scenes leaves temporary JSON documents undisposed. That holds pooled memory longer than needed, which matters when many imports run in a row. Separately, the final key reordering throws if a known top-level key such as "genre" or "camera" is present with a null value. The merge should release its parsed documents promptly and tolerate null values on known keys, carrying them through as null.

Twice in this file I serialise a JsonObject to a string, parse it with JsonDocument.Parse only to read the genre through StudioCatalog.GenreOf, and then drop the document without disposing it. JsonDocument rents its buffers from a pool and only gives them back on Dispose, so each import leaks a rental until the GC collects it. At the end of the merge the fix is a using declaration on doc. GenreOf seems to return a value that is then stored as c["genre"] or passed into the result, so it probably doesn't keep the element alive, though I should confirm it returns a plain value and not the JsonElement. In the content branch the parse is inline. I'll pull it into a using block scoped to the one assignment so the document is disposed straight after the genre is read.

In Reorder, the loop over the known order uses root[k]!.DeepClone(). ContainsKey is true for a key whose value is JSON null, so the null-forgiving operator ends in a NullReferenceException. The second loop, over unknown keys, already uses v?.DeepClone(), so I'll use the same null-conditional form here and the null is kept. A test should reorder an object whose "genre" is explicitly null and check that the key stays, set to null, in its ordered slot.